The Import SSL Certificate, Auto Logon and Change Windows Password commands still use WPF message-box types for their dialog buttons and results, unlike the rest of the command layer. They should use the same abstraction, so they behave consistently and can be exercised in the action tests without a real WPF message box.

Right now the import-certificate command builds its Import and Cancel UICommand buttons with System.Windows.MessageBoxResult.OK and Cancel as both Id and Tag. After the dialog closes it pattern-matches dialogResult?.Tag against MessageBoxResult and returns early unless the value is OK. Auto Logon and Change Windows Password do the same, and they also call messageBoxService.Show with MessageBoxButton and MessageBoxImage. That ties these commands to WPF types, while the message service's ShowMessage with MessageButton and MessageIcon, plus MessageResult, is probably what the fakes in the action tests expect. I'll switch the button Id and Tag values and the Tag check to MessageResult. The type check has to change along with the tags, or every OK would fall through as cancel.

The existing rule stays as it is: a null result, a missing Tag, or a Tag of another type ends the command the same way Cancel does. The CanExecute on the Import button, which requires CertificateFile, stays too. For the test, I'll add ImportSslCertificate, AutoLogon and ChangeWindowsPassword to the invalid-license ribbon case. It should expect six "Invalid License: The license is not valid." messages and no dialogs.